The shared test world builder for items gives skills only to the warrior; the ranger and mage skill lists are left empty. New tests need to check skill slots, rank unlocking and saving for classes other than the warrior, such as confirming a skill is not equipped on the ranger, and restoring a player who has switched to the ranger. Every class in the test world should have the same skills passed to the builder, so those tests can run against any class.

Right now the Player helper in ItemTests takes a params array called warriorSkills. It copies that array into skills.warriorSkills and sets rangerSkills and mageSkills to fresh empty lists. Any test that builds the player through this helper therefore has skills only on the warrior. The new skill manager test asks IsSkillEquipped for the ranger with skill ID 1. The save test unlocks the ranger, changes to it, and then restores. Both need the ranger's skill data to contain the same skill objects, or they are probably checking against an empty database.

The simplest fix is to feed the same list to all three classes and rename the parameter to skillList, since "warrior" no longer describes it. I could add separate parameters for each class. But no caller needs different skills per class, and the helper's current call sites all pass plain Skill arguments, so keeping a single params list leaves them compiling. One thing to note: each class gets its own List built from the same array, so the lists are separate but the Skill instances are shared. Unlocking a rank changes the shared Skill's CurrentRankIndex for every class. The tests assert on smash.CurrentRankIndex directly, so they should cope with that, but I'll keep it in mind. The summary comment needs a note that every class has the skills given.

The tests that pin this down are the new SkillTests and SaveTests cases. The warrior's slots start with smash, a locked skill can't be equipped until it is bought with gold, the ranger reports the skill as not equipped, and ranks are restored from a save.